The test harness starts the game and stops its BuildingState partway, because the city scene's objects are missing, then builds the frames itself. Main reacts to that error: after a delay, and once the server has the error report, it quits the game. That cuts into the tests that follow. The harness should keep the game running past this expected stop, so those tests can run.

Today the fixture creates Main through Assembly.Load("Assembly-CSharp").GetType("Main", true) and then drops the component it gets back. It runs until LoginState is up, sends QuickLogin, waits for BuildingState, clears Exceptions, and invokes InitGUI by reflection. The exception BuildingState.Enter hits on its first scene lookup is one the fixture expects. Main still treats it as fatal and probably schedules ForceQuitOnError. The error report's reply can also quit through HttpErrorReportHandler.ReportCallback.

I will add Main with AddComponent<Main>() so I keep a typed reference. Right after BuildingState is reached I will call CancelInvoke("ForceQuitOnError") on it and set ReportCallback to null. I want to cancel both routes, not just one, because either of them ends the game. This has to happen before Exceptions.Clear and InitGUI, and before any later frames can run the scheduled quit. I still need to check that the invoke name matches exactly and that nulling the callback only turns off the quit path. A test should confirm that App.Instance and the active state survive many frames after setup.